The send dialog page writes the record id and menu id from the request straight into its script and into the log button's click handler. When such a value contains a quote, as in a record id like O'Neil, the page script breaks and the log button stops working. These values should always stay plain text, both in the page script variables and in the log button's handler, whatever characters they contain.

Right now the dialog builder glues `recordId` and `menuId` directly into single-quoted JavaScript literals: `var recordId='…'`, `var programId='…'`, and the third argument of `OpenFlowLog(...)`. A single quote in the value closes the literal early, so the rest of the script is read as code. The `OpenFlowLog` call is harder than the others because it sits inside a double-quoted `onclick` attribute. There the value goes through two parsers: first the HTML attribute, then the JavaScript string.

So I'll run the values through `HttpUtility.JavaScriptStringEncode` for the plain script variables. For the `onclick` argument I'll apply `HttpUtility.HtmlAttributeEncode` on top of that, so double quotes or ampersands can't end the attribute either. The JavaScript encoding comes first because the browser undoes the attribute layer before it runs the script. I don't want a hand-rolled quote replace here: it would miss backslashes and line breaks. The same pattern also concatenates `flowId`, `currNodeId`, `wwwroot`, `str_expression`, `status` and others unencoded. Those probably come from the database rather than the request, but they still need a look.

A test should request the page with `recid` set to O'Neil. It should assert that both the `onclick` handler and `var recordId` carry `O\u0027Neil`, since that is the escape `JavaScriptStringEncode` produces for the apostrophe.